Saving a task with any optional field left empty goes wrong today. When Task_Duration, DeadLine, Assigned_To, Closed_Date, Closed_By, Is_Active, Creation_Date or Updation_Date is null on the business object, the stored procedure does not receive a real SQL NULL. The call can fail with a missing-parameter error, or the procedure may quietly fall back to a default. This happens on both insert and update. Open tasks always lack closing details and often lack a deadline or assignee, so this breaks ordinary use. An unset field should simply be stored as NULL.

Right now both the insert and update methods build every SqlParameter with the same long constructor and pass the business object's property straight in as the value. For a nullable property that holds no value, the value that reaches the parameter is a plain null reference. The comment above Task_Duration in the insert method already hints at trouble: it says the result depends on how SqlClient handles null. SqlClient treats a null Value as "parameter not supplied" rather than as SQL NULL. So the procedure either rejects the call because a required parameter is missing, or it uses its own declared default, which may not be NULL. The caller wants NULL written, so neither outcome is right.

The fix is to replace null with DBNull.Value at the moment each parameter is built. I'll write it as (object)property ?? DBNull.Value. The cast to object is needed because the two sides of ?? must share a type. A boxed Nullable with no value becomes a null reference, so the coalesce picks DBNull. When the property has a value, the boxed value is passed through unchanged.

I could write a small helper that does the conversion, or loop over cmd.Parameters after they are built and swap nulls for DBNull. Either would cut the repetition. But this class is written in a flat, one-parameter-per-line style, and an inline expression keeps each line complete and easy to read. A loop over all parameters would also cover the non-nullable ones, which never need it, and would hide which fields are meant to be optional.

I'm applying the conversion only to the properties that can actually be null: Task_Duration, DeadLine, Assigned_To, Closed_Date, Closed_By, Is_Active, Creation_Date and Updation_Date. Task_Code, Open_Date, Open_By and Project_Code keep their current form. Task_Title and Task_Desc also stay as they are. Those two are strings, so a null there would hit the same SqlClient behaviour. Whether they are meant to be required is a separate question that I'm leaving alone here. Closed_By is an NChar(10) string, and the null check works for strings exactly as it does for the nullable value types. I'll rewrite the old Task_Duration comment so it describes the new behaviour instead of the uncertainty. The insert and update methods must change in the same way so the two paths stay consistent.

There are a few edge cases to watch. An empty string in Closed_By is not null, so it will still be sent as an empty value, padded like any short NChar value. A DateTime property that holds its default value rather than being null will also still be sent as-is. SqlDbType.DateTime cannot hold dates before 1753, so such a default would fail on the server; that was true before and this change does nothing about it. It is also worth checking whether any other method in this class, or a sibling data-layer class, builds parameters the same way and needs the same treatment.

A test should insert a task with all the optional fields set to null and confirm the row is stored with NULL in each of those columns, and that the call doesn't fail with a missing-parameter error. A second test should update an existing task to clear a field, such as Closed_Date going from a value to null, and confirm the column becomes NULL. Finally, a round trip with every field populated should show the stored values are unchanged, so the normal path isn't broken.